The black market packet parser and the black market list UI both work against member names on the black market list and its items that say nothing about what they do. Examples are cnr for clearing, adding and fetching, pzn and pzp for header counts, and pzr, pzu, pzv and so on for goods fields. Anyone reading the response handling or the buy flow has to work out from context what each member holds. We want these members to have descriptive names that match what they mean, with no change in behaviour, so the market code can be followed and maintained.

Today the response handler does several things in order. It calls the no-argument cnr on Game.balckMarketInfoList. It then stores familiarity, pzn (the refresh count), nextRefreshTime and pzp (the goods count). After that it walks goods_list. For each entry it creates a BlackMarketItem, calls col on it, and fills pzr from goods_id, displayGold, goodsType, and pzu from whether goods_bought equals 1. Depending on goodsType it then puts the parsed detail into one of pzv, pzx, pzy, qaa or pzz. Finally it hands the item to the ref overload of cnr. The same name cnr is also used on the UI side with an int index to fetch an item. So one opaque name covers three unrelated operations: clear, add and get. That overload soup is the main readability problem.

The fix is to rename, not restructure. The list's no-arg cnr becomes Clear, the ref overload becomes Add, and the indexed overload becomes GetItem. Splitting them into distinct names is better than keeping overloads under a single new name, because clearing, appending and looking up are different intents. pzn becomes paidRefreshCount and pzp becomes goodsCount. On the item, col becomes Clear, pzr becomes goodsId, pzu becomes isBought, and the typed detail slots become equipment, jewel, unitTicket, equipmentTicket and jewelTicket, matching the goodsType branch that fills each one. I keep the existing spelling of balckMarketInfoList and the detatilJo local. Fixing those would widen the change beyond the members in question.

Ordering has to stay exactly as it is. The list is cleared before the header values are written, and each item is cleared before any field is set. I update the comments that describe this so they refer to the new names. The bought check stays as a strict equality with 1. The else-if chain keeps its order, and goods types outside these branches still leave every detail slot unset.

Every caller has to move along with the rename. The BlackMarketUIItemList component uses GetItem in its tab selection, BuyItem and OnBuy. It also reads isBought, goodsId and the typed detail fields, and its summary comment mentions the sold-out flag by name. The BlackMarketItem and list class definitions themselves need the renames. The method renames probably cannot collide with anything on those classes, but I still need to confirm that no other file or reflection-style lookup uses the old names. A leftover reference to cnr or pz* would fail to compile, so the build is the main guard.

A test should feed a representative black market response through the handler. It should then assert that the list holds exactly the parsed goods in order, and that goodsCount, paidRefreshCount and nextRefreshTime match the payload. It should check that isBought is true only for goods_bought equal to 1, and that each goods type populates only its matching detail slot. A second parse should show that Clear drops the earlier entries.